Player class choices saved in the multiplayer settings file do not survive a return to the main menu. After startup, every player's class goes back to its default and the first two players are marked active again. The saved choices should be restored. The defaults should apply only when the file does not set them.

Right now the startup routine in MainMenu sets viesTime, then calls LoadMultiplayerFile, then reads the language and calls GetLanguage. Only at the very end does it loop over playerClass, setting each class to its index and marking indices 0 and 1 active in playerClassActive. That default loop runs after the file load, so anything the file wrote to playerClass, and to the first two entries of playerClassActive, is overwritten. The fix is to move the loop up next to the viesTime defaults, before LoadMultiplayerFile. That matches the existing comment: when the file is missing, the defaults stand. I am not clearing the file's values afterwards or special-casing them. Ordering defaults first keeps one simple rule.

The loop never sets entries above index 1 to false. Their starting state depends on how playerClassActive is initialised, which still needs a look. A malformed line still makes Parse throw, so that path is unchanged. A test should write a file with non-default classes and active flags and check they remain after startup. A second test should check that with no file, classes equal their index and players 0 and 1 are active.